Settings that the engine keeps in the registry are not read or written where they should be. The per-user product key, the machine-wide product key and the machine-wide common-variables key end up at odd locations, or the value lookups fail outright, because the paths are built wrong. Every registry key this code touches should sit under SOFTWARE in the right hive, HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, the same way the company-name keys already do. Value reads and writes must then succeed instead of failing or quietly falling back to defaults.

Each block in this area builds two strings. hKey is a path relative to the hive, and it is passed to Registry.CurrentUser or Registry.LocalMachine OpenSubKey, and probably to the create call when the key is missing. fullName is the hive-prefixed name, and the comment says it is handed to Registry.GetValue and SetValue. Today fullName takes its prefix from RegistryHive.CurrentUser.ToString() or RegistryHive.LocalMachine.ToString(). That gives the enum member names, "CurrentUser" and "LocalMachine", not the "HKEY_CURRENT_USER" or "HKEY_LOCAL_MACHINE" root names that GetValue and SetValue parse. So those calls cannot resolve the key in any block, and that probably ends in the catch path.

Three blocks have a second fault. For the CurrentUser product key, for the LocalMachine product key built from ProductNameWihComputerName, and for the LocalMachine REG_COMMON_VAR_KEY, hKey already starts with "HKEY_CURRENT_USER\\" or "HKEY_LOCAL_MACHINE\\". It goes to OpenSubKey on a hive object, so the lookup lands on a subkey literally named after the hive, which does not exist. The two LocalMachine ones also skip SOFTWARE entirely. The company-name blocks and the CurrentUser common-variables block already use the correct relative form "SOFTWARE\\{0}", so I make the other three match it.

For the prefix I use Registry.CurrentUser.Name and Registry.LocalMachine.Name. These return exactly the root strings that GetValue and SetValue expect, and they come from the same RegistryKey objects that the OpenSubKey calls use, so the hive cannot drift between the two strings. Hardcoding "HKEY_CURRENT_USER" is the other option the old code points to, but that literal is what caused the doubled prefix in hKey to begin with. A mapping from RegistryHive to a root name would add code with no gain.

I still need to check the null-branch create calls and the GetValue and SetValue calls in each block, to confirm they take hKey and fullName as the comment describes. If any of them builds its own path, it needs the same correction. Moving the LocalMachine product key under SOFTWARE also changes where it lives. Any data that an earlier build managed to create under the malformed path will no longer be read. I should decide whether that matters, since the old GetValue calls probably never succeeded anyway. Writing to HKEY_LOCAL_MACHINE may still need elevation, and this change does not affect that.

A test should check that, for every block, fullName starts with "HKEY_CURRENT_USER\\SOFTWARE\\" or "HKEY_LOCAL_MACHINE\\SOFTWARE\\" and that hKey has no hive prefix. It should also round-trip a value through SetValue and GetValue under the per-user product key, and confirm that the key opened by OpenSubKey is the same one that GetValue reads.